Picking up an object while already holding one breaks the hand-off. The new object is taken before the old one's delayed release has run. Thrown objects also never learn they were thrown, and a throw cannot be rejected. Picking up should wait until the old object is released, and throws should notify the object and respect a rejection.

Right now the pickup path calls TryDrop(false) and returns false only when that call fails. When the drop starts, it falls through and assigns PickedUpObject = targetObject. The drop completes after a delay, so the delayed release probably acts on the new object, or leaves the old one half-held. The existing comment admits this overwrite. I could add a pending-target field and finish the swap when the release completes. The simpler rule is that a pickup while holding something only requests the drop and always returns false, and the caller retries once hands are free. The case where the drop fails already returned false, so nothing changes there.

In the throw path, a ThrownEvent and a ThrowInteractionEvent are built but never sent to releasedObject. throwInteraction.IsSilentOrAccepted is therefore probably always true, and the object never gets a chance to change the velocity or reject the throw. I will send the ThrownEvent explicitly and the interaction event normally, both before the velocity is applied. How SendExplicitEvent differs from SendEvent still needs a look. Tests should check that picking up B while holding A returns false and leaves B unheld, that the thrown object receives the events, and that a rejected throw leaves the rigidbody velocity alone.